When a cmdlet runs against several connected servers and a name matches nothing, the user sees the not-found error repeated. Each connection's name filter reports the value, and the cmdlet's own final check reports it again. For example, `Get-CustomAttribute nosuch,Owner` against two servers should still return both Owner attributes but show a single "No item with Name 'nosuch' was found." error.

Right now MessageHelper.WriteNonTerminatingError records the error id and writes every VimException it receives. When CommonUtil.FilterStream misses a name on each connection, it raises Core_CommonUtil_FilterStream_ObjectNotFound once per connection with the same target object, so all of them get written. After that, ReportErrorIfNotFound checks the values against the outputs and calls WriteNotFoundError for any value without a match, which adds one more error. I plan to keep a case-insensitive set of target values that the filters have reported. In WriteNonTerminatingError, a filter not-found error whose value is already in the set returns early.

I also need to expose a query such as IsReportedNotFoundByFilter. ReportErrorIfNotFound can then skip any value the filters already covered, when the cmdlet is an ErrorCallbackCmdletBase. I match on the string form of the value, ignoring case, to fit the case-insensitive wildcard matching used there. Errors with other ids, or with a null target, are written as before. The test should connect two servers, ask for one missing name and one existing name, and assert that both outputs come back and that exactly one not-found error is written.